In GiftXEPanel, the two methods that open another gift panel store its GiftXDPanel component in a variable called xeCom. The name suggests a GiftXEPanel, which misleads anyone reading how the cancel callback is handed over. The names should say which component they actually hold.

In GiftXEPanel, two methods open another panel. One is the handler whose comment mentions the role 4 panel. The other shows "Panel_DashengGift" at 1200. Both then fetch GiftXDPanel from the new object and store it in a local called xeCom. If it is present they call Setup(cancelAction); either way they then hide "Panel_JijiaGift" and null out cancelAction so only one panel holds the callback. The code works. The problem is the name: xeCom reads like a reference to this same class, GiftXEPanel, when it is really the XD panel. I'll rename it to xdCom in both places so it matches the type.

This is purely a local rename. The null check, the Setup call, the hide and the clearing of cancelAction stay exactly as they are. Nothing outside each method refers to the local, so no other code needs to follow. The same cleanup is going through other files in this pass, for example SpecialRole becoming specialRole, gameObject becoming avatar, and t becoming log. No test is needed beyond the project still compiling and the panels behaving as before.